Tests that answer dialogs sometimes act on a window that is visible but whose Load, still pumping messages, has not filled it yet, so they flake. MetaStockTests keeps its own window-answering helper with this flaw. Every test should answer a window only once it is fully loaded.

Dialoghi in MetaStockTests runs an action while a 100 ms timer scans Application.OpenForms. It hands each visible form that is not a MessageBoxForm and has not been seen before to risposta, once. It checks only f.Visible. If a form's Load calls DoEvents, the timer can tick while the form is visible but still empty, and risposta works on missing data. The shared helpers in the Programma module have the same flaw, and they are being moved to a check that the form is visible and that Mono has set shown_raised, which happens only after Load.

I could copy that check into Dialoghi. Instead I will delete this private duplicate and have MetaStockTests use the shared modal-window helper, so the rule lives in one place. The shared helper only answers Modal forms and closes a window whose answer fails. Any caller in MetaStockTests that relied on Dialoghi answering non-modal windows still needs a look. A test should confirm that a window whose Load pumps messages is answered only after it is filled.